Several feature and sensor configuration screens crash when they load if the list of choices built for a combo box comes out empty. This can happen, for example, when the connected device's limit table allows no values for that setting. When no saved choice matches, these screens fall back to the first entry in the list, and with no entries this throws an out-of-range error. The screen should open with nothing selected instead of failing.

In this view and its sibling pages, each combo box is filled from a list of types. The engine types, cylinder types, rotary types, engine shutdown types and dual map selection types are probably filtered against the device's LimitTableData min and max values. If the stored value is found, it becomes SelectedItem. Otherwise the else branch indexes the list at zero. Nothing checks that the list has any items, so an empty list throws ArgumentOutOfRangeException inside the page setup. The range checks that follow never run, and the page probably fails to load. I am inferring that the lists can be empty from the filtering; the exact cause per device still needs a look.

The smallest fix that is consistent everywhere is to replace the indexer with FirstOrDefault(). When there are items, the behaviour stays the same. When there are none, SelectedItem becomes null, which the combo boxes should accept as "no selection." I could add a Count guard in each else branch instead, but that adds branching in seventeen places across several files for the same outcome. I still need to confirm that each file imports System.Linq. I also need to check that any SelectedItem-changed handlers or later reads of SelectedItem cope with null rather than casting it blindly. A test should load each page with a limit table that yields an empty list and assert no exception and a null selection. A second test should confirm that a non-empty list still selects its first item.